In the lobby's gacha shop, the Android back key (Escape) does not reliably unwind the open overlays. A player who opens a car's info from a draw slot, or has a draw result popup up, expects each back press to close only the topmost thing: first the car info, then the draw popup, then the shop itself, landing on the lobby with its title shown. Today that layering is not respected. The shop's "not enough cash" message box should also close cleanly through its single button. Back navigation should behave like the on-screen close buttons so players are never stranded or sent out too far.

Inside the shop, the season view holds a cash grid of slots. Clicking a slot brings up gachaPopupInfo together with carPopup. The draw result popup, with tenGrid, okButton, popupTenRoot and facebookTen, sits underneath those. The shop lives in DCPanel.Current, and when the shop closes the lobby's MainFrameUIManager should have its panelNameImage set back to "00Title_Lobby". The lobby scene's UserInterface is what reads the back key. From the behaviour being reported, it probably either does nothing inside the shop or closes the wrong layer. I still need to check how it dispatches Escape today and which of these overlays it actually knows about.

I want a single ordered rule. Each press closes the topmost open overlay, in this order: car info, then draw popup, then the shop panel. One option is to let every overlay register its own Escape handler. I'd rather not, because then the handlers race each other within the same frame and one press could close several layers. Keeping the decision in UserInterface, checking from the top down and stopping after the first close, guarantees one layer per press. Closing the shop should go through the same path as its close button, so the panel's exit transition and the lobby title reset both still happen.

There are edge cases. The car info can be open without the draw popup underneath, so each check has to look at activeSelf on its own rather than assume the full stack. Closing the shop is animated, which means DCPanel.Current is not cleared in the same frame as the press. The message box for not_enough_cash is another overlay. Its noButton should dismiss it, and the Guard must stay inactive afterwards, which shows no draw was started.

For tests, I'm adding a BackKey helper that adds KeyCode.Escape to Input.released and steps the engine loop once. In the existing gacha test, I'll first dismiss the cash-shortage box through its one button. Then I create a UserInterface object, click the first cash slot, and confirm the car info and carPopup are up. Next I press back three times and assert each layer in turn: the info closes while the popup stays, then the popup closes while the panel stays, then DCPanel.Current clears within 30 steps. The test ends by checking the lobby title sprite and that EngineLoop.Exceptions is empty.